Blanket scatter addons, both single-prefab and multi-prefab, fail on an island whose terrain has no nav grid, so that island gets none or only some of its spawns. Such islands should still get every blanket spawn. The nav marking should simply be skipped.

In BlanketPrefabMultiAddon, when spawnPositions is null the code prints "spawn positions doesn't exist for" plus the name, then carries on anyway. That probably leads straight to a null dereference further down. For each spawned item the loop calls navGrid.MarkArea on the virtual-transformed tree location. When the terrain has no NavGrid component, that call throws partway through, so the remaining spawns never happen. The "no tree" check only prints, so a null tree would also throw, but that is a separate matter.

I'll return right after the print, and I'll guard MarkArea with a check on navGrid. I won't bail out when there is no grid, because the spawns are still wanted and only the marking has no target. BlanketPrefabsAddon has the same pattern in both its synchronous path and its coroutine path, which needs yield break. I'll fix all of them together. A test should build islands with no nav grid, put one kind of blanket on some islands and the other kind on the rest, and check that every island's PrefabFolder ends up with the full spawn count.